Accounts created from the new-account dialog are saved as inactive because that dialog has no Active box. As a result, the voucher screens' account lists never offer them. A new account should be saved active unless a screen explicitly marks it inactive.

On the Account model, `_ISACTIVE` is a plain byte, so it starts at 0. The new-account dialog never touches it, so the account is saved with `ISACTIVE` 0. The account lists probably filter on that flag, which would explain why the account never appears. I could set the flag in the dialog's view model or in the save parameters. Instead I give the field a default of 1 in the model. That way any screen that has no Active box gets an active account. Screens that bind the box still overwrite the value. Rows read through Dapper with an `ISACTIVE` column keep their stored value.

The catch is any query that reads an Account without `ISACTIVE` and then writes the whole record back. Such a row would now come out active. The tree move already reads a partial set of columns and then calls `UpdateLAccount`, so it should write only `PARENT` and `LEVELS` through a narrow update. The dialog's save should also refresh the cached account list so the voucher screens pick up the new account. A test should build the save parameters for a bare `Account` with only `ACNAME` set and check that `ISACTIVE` is 1.